A file request made through AsyncFilePathDispatch should always call back its waiting callbacks with success or error, at the priority it asked for. Today the request that gets configured may not be the one that actually runs, so callers can end up waiting forever.

Right now the request path calls DownloadDispatch.Instance.GetResource(fileName) twice. The first call attaches m_OnDownloadSuccess and m_OnDownloadError, with fileName as the attach object, and sets priority. The second call fetches the item again and calls Start(false, DOWNLOAD_TIMER_OUT) on it. That only works if GetResource hands back the same object both times. I haven't confirmed that it does. If it builds a new item, or drops a finished or failed one between the calls, the started item has no handlers and the default priority. Then the callbacks stored in m_dicRequests never fire, and the configured item is left unstarted.

The fix is to call GetResource once, keep the DownloadDispatchItem in a local, configure it, and start that same object. I prefer this to relying on GetResource being idempotent, which is not a contract I can point to. The batch downloader's null-item handling in StartURL and DownloadError goes away alongside this, so the failure path probably now always runs through a real item. That needs a look. A test should pin that GetResource is called once per new request, and that the started item carries both handlers and the requested priority. Success and error should each reach every waiting callback exactly once.